The daily cash close tests skip the close that the dialog itself runs. They fill in the close record by hand and save it directly, so the dialog's own close step is never tested. That step includes the question about what goes to the bank. The stored difference between counted and expected cash is never checked either, and a close counted with a surplus has no test at all. The fixtures also assume register 1 exists, which a fresh data folder may not have. I want the close to run the way the user's OK runs it, with shortages and surpluses both stored correctly.

Today the shortage test books 1.50 as a deficit and then bypasses the dialog. It takes `dlg.cashCloseData`, sets `sumClose` to the expected amount minus 1.5 and calls `close()` on the data object. Whatever `CloseAccount` in `DlgCashCloseDaily` does before saving is skipped. That includes taking the counted sum and difference from the dialog and asking, probably through `DlgEasyDailyTransferToBank`, how much goes to the bank. The test checks `incomeCash`, `expenseCash` and `balanceCounted` on the stored record but never `deficiency`. That value is the one most likely to go wrong if the dialog computes it.

I want both close tests to go through `CloseAccount` itself. It is non-public, so I call it by reflection, the same way the tests already reach `BookDeficit_Click`. The catch is that it probably opens the bank transfer dialog modally, which would block the test. Before the call I start a short WinForms timer. It ticks inside the modal message loop, finds every visible `DlgEasyDailyTransferToBank` among the open forms and clicks its OK. That answers "nothing to the bank", the same case the old hand-written close modelled. A `Finally` disposes the timer so it cannot fire into a later test. If no transfer dialog appears, the timer does nothing. If the close fails, the returned `False` fails the assert.

I put this in one shared helper because the new surplus test needs exactly the same path. The other option is to keep setting `sumClose` by hand and add a `deficiency` assignment, but that would only test my own arithmetic, not the dialog's.

The shortage test then also asserts `deficiency` is -1.5. The new surplus test opens a close for yesterday with 100 opening cash and counts the dialog's `k_summe` plus 2. It books the difference through `BookDeficit_Click` and expects `difference_bar` to come back to 0. Then it closes through the helper and checks that the stored `balanceCounted` equals the counted amount and that `deficiency` is +2. Together the two tests pin down the sign convention in both directions. They also show that the counted cash, not a recomputed figure, is what ends up in the record.

The fixture currently sets `CCashAccount.CurrentCashAccount = New CCashAccountData(1)`. On a fresh data folder there may be no register 1 until the installation assistant creates one, so this only works if another test happened to run first. I switch it to a shared `StartJobTests.StandardRegister()`. It inserts a standard "Kasse 1" on SKR03 account 1000 when no register exists yet, and in either case returns `CCashAccount.GetStandardCashAccount()`. The same line sits in the other fixtures (office, list, receipt, device, settings, stock), and they all need the same replacement to stay independent of test order.

The opening balance in this fixture is still stored with `CashAccountId = 1`, and the closes use register id 1. That only lines up if the standard register really gets id 1 in the fresh folder. I should confirm that, or the balance lookups will quietly read the wrong register. It is also worth a look whether the 50 ms interval is enough on a slow machine. The timer keeps ticking until it is disposed, though, so a late dialog is still answered.